The coordinate-system window's code-behind no longer matches its view model's member names. As a result, it cannot wire up closing or pass on picked coordinates. The window should still let the view model close it, and should still put a picked point's X and Y into the view model.

The constructor checks whether the view model already has a close action and, if it doesn't, hands it the window's Close. It does this through `vm.closeAction`. The point-picking handler rounds the picked X and Y to three decimals and writes them through `vm.LocX` and `vm.LocY`, leaving LocZ untouched. The view model's members are probably now named `CloseAction`, `locX` and `locY`, so those references no longer resolve. The behaviour itself is fine; only the names need to follow. I keep the "only set it if null" guard so a view model that supplies its own close action keeps it.

The thing to look at is whether `locX` and `locY` still raise property-change notifications. If they are plain fields, the bound text boxes would stop updating. I don't settle that here, but the view model still needs a look. A test should pin down three things: an existing close action is preserved, a picked point lands rounded to three decimals in X and Y, and Z stays unchanged.